A guild member (not only a guild master) can search for guilds by name on the guild window's ranking tab. Today no test covers that search from a plain member's view. We want coverage confirming that every guild in the server's reply is listed in the find results.

The existing test in GuildMailJobTests logs in and waits until the guild name label reads "Openers". It then checks that Global.GuildMgr.MyPosition is EGUILDMEMBER_NORMAL and has Open receive SYN_JOINGUILD. At that point the player is an ordinary member with the guild window open, which is the right state to exercise the ranking tab's name search. No other code changes, so I only extend this test. I don't add a separate test, because that would repeat the whole login and join sequence.

The test switches to tab 2 and types a partial name, "ers", into GuildWindow/Rank/Guild/Name, then clicks Find. It waits with LoginJobs.Until until Guild.RankWin.m_FindGrid.DataList.Count is 2. The intent is that every guild in the reply is listed, with none dropped or filtered. I should still check that tab 2 is the ranking tab and that the mocked reply holds exactly two guilds.